When a tag row is imported into the DB back end with its key cell empty or blank, the row is not reliably refused with "must be filled in". Blank keys should be caught and reported on that row, and the rest of the sheet should still post. The end-of-import summary box should stay quiet when posting silently.

In zTestDatabase's import loop, the key check reads the key through TagRowImportGet(primaryKeyTag, False) and tests CStr(key) = "". A key cell that is blank or only whitespace probably does not come back through that call as an empty string, for example after some conversion. It therefore slips past the check and goes on toward add, update or delete. I will ask TagRowImportGet for the key again with the extra True argument, which probably yields the raw cell text, and Trim it before comparing. That way both empty and whitespace-only keys set DataErrorText to the PostransName followed by "must be filled in". I am leaving the existing key variable alone for the later steps.

The closing "Imported … errors." MsgBox would block an automated run, so I will show it only when SW_PostAllSilently is off. The test loads Tags.txt and points the data file at a tags.db under root. It sets the silent flag and runs DoImportData. It then pins column 1 of rows 4 to 6 to POSTED, "ERROR:PtTagID must be filled in" and POSTED. This shows that one bad row does not stop the rows around it.